The shared cross-platform layer has renamed its web request helper to match the Peldevio naming, and its error-message helper now takes the "go to login" flag by reference rather than as an output parameter. The Android screens, including this one that loads guest cards for a property, still use the old helper name, the old calling form, and a using directive for the mobile proxy namespace. They need to follow the shared API again so the Android app builds and behaves as before. The requests, the error dialogs and the redirect to login on an invalid session must not change.

This activity fetches guest cards with a GET to "Guest/GetGuestCards". It passes a URL-escaped PropertyId, cookies from CommonFunctions.GetCookies() and the base address from CommonFunctions.AMSIURL(this). It does this through XPlatCommon.AMSIWebRequest. In three catch blocks it hides llBusyView, calls CommonFunctions.GetErrorMessage(ex, out gotologin), and on the dialog's DismissEvent checks gotologin to decide whether to send the user to login. The file also imports the QuickTaskMobileProxy namespace, which these paths probably no longer need.

The shared API has moved on. The request helper is now PELDEVIOWebRequest, and GetErrorMessage takes its flag with ref. These call sites are therefore stale. I will switch the calls to the new name with the same arguments, change out to ref, and drop the proxy using. I could add an old-named wrapper in XPlatCommon instead, but that leaves two names for one operation and hides the rename. Updating the callers directly is cleaner. The other Android activities need the same edits. They also need GlobalDataStorage.AmsiWebAPIVersion renamed to PeldevioWebAPIVersion, and the unused DataAccess usings removed. CommonFunctions.AMSIURL keeps its name, so it stays as it is.

Moving from out to ref needs care. The compiler requires a ref argument to be definitely assigned before the call. In the other file the local is declared as "bool gotologin = false", but the three declarations in this file still need a look. Each should start as false so that the login redirect only happens when GetErrorMessage sets it. Capturing gotologin in the DismissEvent lambda is still fine, because it is a plain local and not a ref parameter. Passing it by ref to a synchronous call inside an async method is also allowed.

To verify, I will first check that the Android project compiles. Then I need a test that shows the guest-card request still goes to the same path with the escaped PropertyId query and the same cookies and URL. A failure that marks the session expired should still route to login after the dialog is dismissed, and an ordinary failure should only show the message.